Every request the app makes goes to hardcoded production hosts, so there is no way to run it against a local or test server without editing URLs across many files. Setting the DALTAVO_SERVER environment variable should redirect all requests to that server's scheme, host and port.

In this file, the GET and POST helpers each build an HttpClient, copy the headers in, set the timeout and pass the raw url straight to GetAsync or PostAsync. The URL comes from callers that embed fixed hosts, so the only way to point traffic elsewhere is to edit each call site. I want one routing function beside SERVER_HOST in Conf. It reads DALTAVO_SERVER and, when that is set, rebuilds the URL from that server plus the original PathAndQuery. When it is unset, it returns the URL unchanged. I prefer this over swapping SERVER_HOST, because many services hardcode other hosts for delivery, token and logout and never use that constant.

Wrapping the url at the point of sending keeps header and 401 handling untouched. The same wrap has to reach every other client: the CoreLibrary client, RestClientAsync's base URI, the services and the Droid login and logout. Anything that is missed probably still needs a look. Tests should pin down that an unset variable returns the URL byte-for-byte, and that a set one keeps path and query but swaps the port.